The pipe-delimited export breaks when a transaction's description contains a pipe, a backslash or a line break. The row gets extra columns or is split across lines, and the importer misreads it. Descriptions should survive the export intact, and a description that is null should not cause an error.

Each row goes into lstFichier through one string.Format call. The fields are joined with "|" and the rows are probably written one per line. entry.Description is free text and goes in raw. A "|" inside it shifts every later field, which includes HasGLImpact, IsCommitedToGL, the exchange rate, the type and entry.Number. A CR or LF breaks the row into two. The other fields are ids, dates, numbers or our own formatting, so the description is the only free-text field here.

I escape the description in place. The backslash is doubled first, so the escapes I add later are not themselves escaped again. After that "|" becomes \|, CR becomes \r and LF becomes \n. I use ?. so a null description still formats as an empty field. Quoting the field is another option, but backslash escaping is simpler for a pipe format with no quoting. The reader of this file still needs a look to make sure it un-escapes in the same way. A test should cover a description that holds a pipe, a backslash, CRLF and null, and check that the row keeps the same field count and reads back to the original text.